The authorization helper in Dalsalia.Wellario.Authorize has two problems. Some error results name the wrong operation: the refresh path reports "客户端授权", and the token-verification paths report "刷新Token". Also, calling Init again with an empty client id keeps the old Base64 value. Errors should name the right operation, and re-initialising should never leave stale client data behind.

Init assigns mClientId and only sets mClientId4Base64 when the new id is non-empty. If Init is first called with a real id and later with null or an empty string, the Base64 field still holds the encoding of the old id. Anything that builds headers from it would then use a client id that no longer matches mClientId. The smallest fix is to clear mClientId4Base64 to null before the non-empty check. That way the encoded form always follows the current id. I prefer this to adding an else branch because it reads as a reset.

The operation labels passed to Result were copy-pasted. The missing-time check in the refresh method says "客户端授权", and the exception handlers in the two methods after it say "刷新Token", but those methods probably do token verification. I'm renaming them to "刷新Token" and "Token认证" respectively. Tests should check that Init with an empty id after a valid one leaves the encoded id null, and that each method's errors carry its own label.